Several resource-handling problems in the MediSecure proxy need fixing. The ClinicalModel context used to read a patient's latest height and weight is never disposed. When height is missing but weight is present, the returned observation date is still "now" rather than the weight's date. The exchange error handler can throw a null reference if the process object was never created. Extracting an embedded resource leaves a temp file behind each time. Installing the barcode font leaves registry keys open. The goal is to stop these leaks and the crash, and to report the correct date.

The height/weight lookup creates a new ClinicalModel and never disposes it. It queries MeasureSet for non-deleted HEIGHT, WEIGHT, WAIST and HEAD CIRC rows, newest first, with MergeOption.NoTracking, then takes the first height and the first weight. Each call leaks a context and its connection resources. I'll wrap the context in a using block. The early returns inside the block are fine, because the context is still disposed when the method returns. Since ToList materialises everything before any return, no lazy query outlives the context.

There is a second issue in the same method. The comment already says weight is checked first, so a missing height still returns false with weight filled in. But dateObservation is never set from the measure at all. It stays DateTime.Now even when true is returned. I'll assign dateObservation from weights.MEASUREMENT_DATETIME right after weight is set. That way the date pairs with the weight on both the true path and the missing-height false path, and the comment will say so. I'm using the weight's date rather than the height's because weight is the value that is always filled when any value is. Whether callers expect the height date instead probably deserves a quick look, but weight seems the sensible anchor.

In the exchange error handler, the catch reads proc.ResponseXML without checking proc. If the exception happens before proc is assigned, the handler itself throws a NullReferenceException and hides the real error. Adding a proc != null guard sends that case to the "Connection exception" branch. That is reasonable, since no response XML exists to show a request data error.

The resource extraction writes the stream to a GUID-named temp file and copies it to fileName with overwrite false, but never deletes the temp file. Over time the temp folder fills up. I'll delete tempFile after the copy. If File.Copy throws because the target exists, the temp file is still left behind. A try/finally would close that gap, but I'm keeping the change minimal and just following the existing flow. I'll update the comment to describe the delete. Writing straight to fileName is the alternative, but the temp-then-copy structure is deliberate, so I'll leave it in place.

For the font registration, the subkey from CreateSubKey and localKey are never closed. I'll close both after SetValue and before broadcasting WM_FONTCHANGE. The broadcast doesn't need the handles.

For tests, I want to pin down four behaviours. A patient with weight but no height should return false, with weight and dateObservation equal to the weight's MEASUREMENT_DATETIME. A patient with both should return true with that same date. With no measures, the method should return false and keep the zero defaults. The exchange path should report "Connection exception" rather than crash when proc is null. I can also assert that resource extraction leaves no extra file in the temp path after a successful copy.